Field comparison and equality in the datafeed code misbehave in several ways. `FieldDefinition.Equals` throws when it is handed a non-definition object. `FidField.Equals` throws when the type does not match, and it treats equal but separate definitions as different. `FidField` has no hash code consistent with its equality. `CompareTo` is not antisymmetric when a value is empty. Numeric and float values parse differently depending on the machine's culture. Restoring stderr can close the same handle twice. I want equality, hashing and ordering to follow the usual .NET contracts, parsing to be culture-independent, and cleanup to release the handle exactly once.

`FieldDefinition.Equals` does a hard cast, `(FieldDefinition)obj`. Any object of another type throws `InvalidCastException` instead of returning false. The null check after the cast exists only to catch a null argument. Switching to an `as` cast lets null and foreign types both reach that check, so either one yields false. The `Equals(object)` contract asks for exactly that.

`FidField.Equals(FidField)` compares `m_fieldDef` with `==`, which is reference equality here. Two fields built from equal but separate definitions never match. I want value equality through `FieldDefinition.Equals`. `object.Equals(a, b)` handles a null on either side without extra branches, so I use it rather than calling `m_fieldDef.Equals` directly. The object overload only accepts the exact `FidField` type, and I keep that rule. It currently throws an `ArgumentNullException` with a misleading message for any other type. It should return false instead. A type that overrides `Equals` also needs a matching `GetHashCode`. Hashing only the definition is consistent: fields that are equal have equal definitions, so they hash the same. It also avoids hashing a value whose equality is type-dependent (decimal "1.0" equals "1"). A null definition hashes to 0.

In `CompareTo`, a null or empty value on either side returns 1. So a.CompareTo(b) and b.CompareTo(a) are both 1, which breaks sorting. I keep a null `other` at 1. For empty values, comparing the two emptiness booleans with `string.IsNullOrEmpty(other.Value).CompareTo(string.IsNullOrEmpty(this.Value))` puts empties first. Two empties compare as 0, and the result is antisymmetric. Empty values then compare equal regardless of definition. That is acceptable because emptiness is checked before definitions are compared, and the order stays consistent.

The `decimal.Parse` and `double.Parse` calls in both `CompareTo` and `is_equal_value` use the current culture. On a comma-decimal locale, "1.5" parses wrong or throws. Feed data is probably written with invariant formatting, so I pass `CultureInfo.InvariantCulture` at every parse site and add the `System.Globalization` using. The parse order inside the Numeric branch of `CompareTo` stays as it is, so the same error surfaces when both values are bad.

In the stderr restore path, `_close` on `logFileFd_` already closes the underlying OS handle when a descriptor wraps `dupHandle_`. The later `CloseHandle(dupHandle_)` then closes it a second time. That can fail, or it can close a handle that has since been reused. I capture whether a descriptor owns the handle (`logFileFd_ != -1`) before any state is reset. I then call `CloseHandle` only when no descriptor owns it. The flag has to be read early because the fields are cleared further down. The surrounding try/catch and the state reset stay unchanged.

Tests should pin several behaviours. `FieldDefinition.Equals` returns false for a string and for null. Two `FidField`s with distinct but equal definitions and equal values are equal and share a hash code. `Equals` returns false for a subclass or an unrelated object. `CompareTo` gives 0 for two empty values and opposite signs for empty against non-empty. Numeric and float comparisons give the same results under a culture such as de-DE. The restore path should run without the handle being closed twice, if that can be observed.